The department workload statistics screen (CtrlWorkloadStatistics_Dept) should build and open with only the references it actually uses, so it can be driven by automated tests. Its registration, income and detail statistics for the signed-in user's department then need to be verifiable.

This file imports far more namespaces than it seems to use: DevComponents.Tree and Tree.Design, the treatment-room, data, dictionary and exception-subnamespace modules, OutpatientEMR_Common.Util, ComOperationRegime and the WorkloadStatisticsSQL namespace. Each one probably forces an assembly reference onto anything that compiles or hosts the screen. The companion designer file has the same problem with Common.Dal, Common.Tool and Common.UI.Reports, and a sibling screen has similar dead imports. I could add every one of those references to a test project instead, but that keeps the dependency tangle in place. Trimming the imports to DotNetBar, Editors, DateTimeAdv, the Util and Exceptions namespaces, ResidentControl, the dto model and OutpatientEMR.Common is cleaner.

The risk is a type that quietly resolves through a removed namespace, such as something from the Dictionary or ResidentControlException namespaces. The compiler will flag that, and I should check each error rather than re-add the whole import. Tests should pin the department screen's behaviour. Registrations should be counted per doctor and category with a total line, and filtering by doctor should recompute that total. Income should be summed per invoice item with the executing department and ordering doctor. The visit and bill detail grids should be filled.